On the file info page, choosing a second file while the first report is still being built can leave the wrong report on screen: whichever build finishes last wins, so a slow earlier file can overwrite the details of the file just picked. Icon extraction is also broken. Small and large icons get mixed up and written over the same files, so not every icon is saved. On top of that, several objects used while building the report, such as the MSI database handle, the hash object, the helper process and the icon bitmaps, are never released. Chosen files should always show their own report, all icons should be saved, and these resources should be freed promptly.

Right now each file selection starts a new BackgroundWorker held only in a local variable. Its RunWorkerCompleted handler hides the loading bar and writes the result into Detections_Output with no check of which worker finished. If the user picks file A, then file B before A's report is done, and A's GetFileInfo runs longer, A completes last and its text replaces B's. The loading bar is also hidden by whichever worker finishes first, even though another one is still running.

Cancelling the old worker is not enough. The DoWork body builds the report synchronously and never checks CancellationPending, so cancellation would not stop it. A cheaper fix is to keep the most recent worker in a field and have the completed handler return at once when the sender is not that field. The completed handler runs on the UI thread, and so does the assignment, because RunWorkerAsync is called from the UI thread. So comparing the sender against the field needs no locking. A stale worker still runs its DoWork to the end, but its result is dropped. The loading bar then stays visible until the newest worker finishes, and that is correct.

The icon loop is plainly wrong. In the large-icon branch it clones into SmallIcons[i]. In the small-icon branch it clones into LargeIcons[i] and then saves SmallIcons[i]. Both branches save to the same Icon{i}.ico name, so the small icon either overwrites the large one or saves a stale object. I'll have each branch fill its own array and save its own icon. Small icons will go under a distinct SmallIcon{i}.ico name. ToBitmap returns a new Bitmap every time and nothing disposes it, so I'll wrap it in a using. I'll dispose the cloned Icon once it is saved. The raw handle is still released with DestroyIcon as it is now. The arrays will then hold disposed icons, so I need to check that nothing reads LargeIcons or SmallIcons after this loop.

The remaining leaks are simpler. The SHA256 instance in the hash helper will become a using declaration next to the existing FileStream using. The Process that runs ITWBin will become a using declaration too. Before doing that, I need to confirm that nothing uses TProcess after the enclosing block ends, such as an Exited handler or a later read of its output. The MSI database gets disposed after its last GetMSIInfo call, with a null-conditional because opening it may not always give an object. If GetMSIInfo throws partway through, the database is not disposed. A try/finally would cover that, but the current layout only allows a dispose after the last read without a bigger restructure, and the error already surfaces through e.Error.

Other files probably change alongside this, for example the project's language version if using declarations are not yet allowed. I still need to check that.

For tests, the race is the main thing to pin down. Start a slow report and then a fast one, and assert that the output shows the second file's report and the loading bar is not hidden until that report arrives. For icons, extract from an executable with several icons and assert that both the Icon and SmallIcon files exist for each index and are distinct. An MSI input should still produce the product and upgrade lines with the database released afterwards, so the file can be deleted right away.